SmtpServerCollection gets several edge cases wrong. Contains can report a match in the unused spare slots of its backing store. For example, an empty collection says it contains null. IndexOf with a start index can fail instead of searching to the end. Sort throws on an empty collection even when nothing needs sorting. These methods should look only at the items actually in use, and an empty collection should sort without error, the same as the other mail collections.

Contains currently casts the backing array to IList and calls its Contains. That searches the whole array, including the slots past size, which hold nulls, so Contains(null) on an empty collection returns true. IndexOf(item, startIndex) passes size as the count. Array.IndexOf then requires startIndex plus size to fit within the array length, so any nonzero start can throw instead of searching the rest of the used items. The fix for Contains is to delegate to IndexOf(item) and compare the result with -1. That reuses the bounded search instead of adding a second loop. For IndexOf with a start index, the count should be size minus startIndex, so the search runs exactly to the last item in use.

Sort's guard rejects index >= size, so an empty collection always throws, even with a count of zero. I'll relax it to index > size. That lets index equal size only for an empty range, since the following check that the range ends within size still limits count. The EmailAddress, Attachment and Header collections need the same three fixes. Their LastIndexOf overloads also need a look. Tests should cover four things for every collection kind: Contains(null) is false on an empty collection, Sort() and Sort(comparer) succeed on an empty one, IndexOf from a start index finds the later duplicate, and LastIndexOf finds the right occurrence.